The generated network message definitions have been refreshed. The return-code enums for the integral exchange reply now use different member names, so the score mall's exchange-result handler no longer compiles. The old names include SUCCESS, IS_RESET_TODAY, LACK_OF_INTEGRAL, NO_MORE_THIS_ITEM, NOT_EXISTED and FAILED. Other handlers built on these message enums have the same problem. The score mall exchange reply should again map each server result to the right tip: success with the success dialog, the personal limit reached, not enough points, out of stock, item missing, and the catch-all failure. The client needs to build and players need to keep seeing correct feedback when they redeem items.

The exchange-result handler switches on MsgExchangeIntegralItemS2C.returnCode. On success it shows tip 20077 and caches the gift choice before opening the ScoreMallExchangeSuccess dialog. On a reset-limit code it picks a message from m_shopItem.personalResetType. It then shows tips 20075, 20102, 20074 and 20095 for lacking points, no stock, missing item and an unknown failure. None of the old enum member names exist in the refreshed definitions, so every case label breaks. I need to pair each one with its new counterpart. OK stands in for SUCCESS. NOT_SATISFIED_LIMIT covers the personal limit that IS_RESET_TODAY used to express. NOT_ENOUGH_INTEGRAL replaces LACK_OF_INTEGRAL, NOT_SUFFICIENT_SUPPLY replaces NO_MORE_THIS_ITEM, and NOT_EXITS_SPECIAL_ITEM replaces NOT_EXISTED.

The awkward case is FAILED. There is no generic failure member left, and the tip 20095 text was used for unknown reasons. I'm mapping NOT_IN_EXCHANGE_TIME to it so that the exchange window closing still gets a visible message. The default branch still catches anything else. The comment "未知的原因" no longer describes the case exactly, so that is worth noting.

I'm keeping the tip IDs and branch bodies unchanged and only relabeling cases. I'm not adding new strings, because the task is restoring the build with matching behavior. The same relabeling has to happen in the integral data handlers, the consignee modify screen, the A-and-Q dialogs, the dialog-box dispatcher and the sign-in chest handler. Some of those pairings are semantic guesses too, for example eResult_Same to NO_ACTIVITY, and probably deserve a second look.

A test should feed each returnCode value into the handler and check which tip ID appears. It should also confirm that OK opens the success dialog and that NOT_SATISFIED_LIMIT still branches on personalResetType.